When a log file has a critical history (the erhist table), StatusMaker acts as if the table were missing. Its status codes are never counted or used. Both places that check for erhist should detect the table when it exists and still work when it does not.

In both places, StatusMaker creates a fresh SQLiteConnection and a command, then runs "select * from erhist" inside a try. A catch sets havecolumn to false. The connection is not open when that probe runs. In the first place it is never opened there. In the second place Open is called only after the try/catch. Running a command on a closed connection throws, and that exception lands in the same catch as a genuinely missing table. So havecolumn is always false and the erhist data is skipped.

I could replace the probe with a lookup in sqlite_master. The smaller fix is to open the connection before the probe, so that only a real "no such table" error reaches the catch. In the second place, Open moves ahead of the probe and the connection stays open for the code that follows. In the first place, I close it right after the probe so the connection is left closed, as it was before. That code probably does not expect an open m_dbConnection, but it still needs a look. A file without erhist must keep working, with havecolumn false. A test should import a log with a critical history and check that its status codes are counted. A second test should import a log without one and check that nothing breaks.